The state scratch pad dialog now goes by a new class name, but the screens that open it from a field still refer to the old one. Every caller should open the dialog under its current name so the project builds and scratch pads keep working.

In this screen, the scratch pad opens from a field's tag. The code splits the tag, builds a `frmZentaNexScratchPad` from "ny" and five strings, and shows it with `ShowDialog`. The comment says values reload only when the pad reports a change, and other callers check `gblnNeedToCallCalculation` for this. The class is probably being renamed to `jalriFenStateScratchPad` in the `NorsaVo.TalviRel` namespace, because one caller already writes out that namespace in full. So I only swap the type name at the declaration and the constructor call. The arguments, the dialog call and the reload condition stay as they are.

I could keep a thin subclass or alias under the old name. I am not doing that, because it would hide callers I miss. Many screens need the same one-word swap. One of them reuses the old name as a local variable, which is harmless. I still need to check that the renamed class keeps the six-string constructor and the public `gblnNeedToCallCalculation` member. A test should pin down that the solution builds and that opening a pad from a tagged field still reloads values only when the flag is set.